Building a cache file path from a relative path can produce a location outside the cache folder. On Windows, a drive-qualified relative path such as "C:/…" is not rejected. Any relative path that would resolve outside the content's own hash folder should be refused with an argument error.

Today the method turns backslashes into forward slashes, trims leading slashes and rejects ".." segments. It then joins root, locationId, version, the lowercased sha256 and the relative part with Path.Combine. Trimming slashes does not handle every rooted form. A drive prefix on Windows survives the trim, and Path.Combine drops every earlier part as soon as one part is rooted. The result can point anywhere. I could try to list each rooted form and strip or reject it, but that depends on the platform and is easy to get wrong. Instead I let the framework decide. I take the full path of the hash folder with a separator appended, and require the full path of the combined result to start with it, using ordinal comparison. If it does not, I throw an ArgumentException naming relativePath. I also update the existing comment so it no longer implies that trimming is enough.

There are edge cases. Both paths come from the same root, so ordinal comparison is consistent. GetFullPath also collapses "." segments. An empty relative path resolves to the folder itself without the trailing separator, so it will now be refused too; that is probably fine for a file entry. Tests should cover these: a drive-qualified path is refused on Windows, an ordinary nested path returns the same location it does now, and ".." is still rejected.